Every test area sets up its own host: its own sign-in helper, its own way of reading module settings, its own log capture and its own undo helper. The orders tests keep a private copy of all this in People, and other areas such as Organisation and ItemsAndInvoices repeat it. Consolidate the orders tests onto one shared host setup so that sign-in and settings behave the same across the suites. This cuts the duplication and avoids drift between the copies.

The orders approval-rule tests sign users in through People.SignIn. Today that helper swaps User.currentUser, ShUser.CurrentUser, StaticProxy.UserManager and StaticProxy.Logger, and restores them through an Undo. The Advanced helper reads the settings through People.ModuleSettings, which falls back to a new ApplicationSettings when PcApplicationSettings.Instance.ApplicationSettings is null. Organisation and ItemsAndInvoices each carry their own variant of this setup: config files written into the settings folders, NotifyHost, and a recording logger. I want one place to own it. People then keeps only the job of saving users with their permissions.

In this file, the sign-ins move to Host.SignIn. Advanced reads PcApplicationSettings.Instance.ApplicationSettings directly. That works only if the shared setup guarantees the settings instance exists, probably by making sure a ModuleSettings.config with defaults is in place, as Organisation's constructor used to do. Otherwise the null fallback from ModuleSettings is lost, and I still need to check this. Undo still has to resolve now that it leaves People's file. The tests should pin down that the clerk without rights gets NoPermissions and the single "ApprovalRule_NoPermissions_Message", and that Advanced restores the approval type it found.